Across the IxnoTia command classes, UpdateFieldINFO compares FieldFT against a bare magic number, written variously as 126, (byte)126 or 0x7e. That obscures that it is the "ask" frame type and invites drift. Every such check should refer to the one named frame-type value on Message.

In this file three command classes build FieldINFO in UpdateFieldINFO. Each does so only when base.FieldFT equals 126. In that case it creates a one-byte array holding TelephonNumberIndex, PeriphericsNumber or CallingStructureType. Other classes in the namespace do the same check, spelled as (byte)126 or 0x7e, and a few use != to set FieldPD[0] to 1 instead. Those are all the same value, the ask frame type. Nothing in the code says so, and someone reading it has to recognise the number.

I'm using Message.ASK in every comparison rather than a private constant in each class, so the meaning lives in one place. Message probably already defines ASK as 0x7e. I need to check that it is a byte or integral constant equal to 126, so behaviour and the type of the comparison stay the same, including the != cases. A test should confirm that FieldINFO is still built only for that frame type.